The dialog screen shows its title in a label of its own, while each dialog's content already has a frame with its own title and close button. That frame is left empty and its close button does nothing. The frame should show the dialog's title and close the dialog. Its close button should be hidden when the dialog needs a decision. The content should also take part in the screen's lifecycle, back handling and button list, so that it can behave like a full screen.

Right now PXA keeps a serialized AYA label called `title` and writes the title into it through VF. The content is only reparented under `contentRoot`, or under the screen's own transform when `contentRoot` is null. Its frame (LHA, reached through `content.Frame`) is never filled. The content also never hears when the screen is shown or hidden, and the screen's HMA value ignores the content. I'll drop the label and give the frame the job. The frame gets the title as UF. It gets OF set to true unless the type is DialogType.DecisionNeeded, since a decision dialog should not be dismissible from the corner. It gets Close as WA, as a default that contents may override when they are shown. Keeping the label alongside the frame would show the title twice, so the label goes.

In GMA I'll call `content.GMA()` after activating the object. I'll add a YMA override that forwards to `content.YMA()`. HMA now returns the content's value, and false when there is no content. Each created button is added to `content.WA`, so the content knows its buttons, probably for navigation or highlighting. GMA and YMA assume `content` is set, which holds only after the show path runs; that ordering is worth a look. The frame can be null, so it is guarded. Existing dialog prefabs that reference the old title field need updating. Tests should check that the title reaches the frame, that a DecisionNeeded dialog hides the close button, that the frame's close closes the dialog, and that buttons are registered with the content.